On the welcome screen, picking a project from the project combo box throws instead of opening it when no project is current yet. The selection should open the chosen project (sent as "group\name") even with no current project, so first-time selection works.

When the text of a project or group combo box changes, the handler opens a project only if the text differs from the current project. It checks this with this.Project.Act.Equals(cmb.Text). When no project is current, Act is probably null, so the instance call throws a NullReferenceException before anything opens. The test setup, Project.Set(dir, "G1", null, true), seems to create exactly that state. The fix is to use the static string.Equals(this.Project.Act, cmb.Text). It treats a null Act as different from any non-null text, so the open goes ahead. Adding a separate null guard would also work, but it would change the condition's shape for no gain.

I'll add a test that builds a group G1 holding projects P1 and P2, leaves no project current, and selects P2 in controlComboBoxProject. It should assert one recorded call: SetOpenProject with ProjectName=G1\P2 and NewProject=False. Other callers of Act.Equals may have the same null case and still need a look.